The virtual-disk explorer gets into inconsistent states. If I create a new folder and confirm without renaming it, or press Esc, no folder is created. After the mounted disk is cleared (a failed mount, cancelling a remount, or overwriting the image file while it is mounted), the Edit menu and the file list's context menu still act as if a disk were open. Paste with no disk mounted can crash. Registry keys and a Graphics object are opened and never released. All of these should behave cleanly so the explorer always matches what is actually mounted.

A new folder is created in `lvwVDFile_AfterLabelEdit` only when `e.Label` is non-null. WinForms passes a null label when the user leaves the text unchanged or presses Esc. So after `CreateVDSKNewFolder` puts a placeholder item into edit mode, confirming the default name creates nothing. `FolderCreated` stays set and the listed item is not on the disk. I want a null label during folder creation to mean "accept the default". I take the label from `e.Label`, or, when `FolderCreated` is set, from the item's current text. Then I run that single value through the duplicate check, `IsValidName`, the Shift_JIS byte-count check and `fop.CreateNewEmptyFolder`. A null label on an ordinary rename still means "no change". Building the label once, rather than adding a separate Esc path, keeps every validation in one place.

The duplicate-name path also has to clean up. It currently cancels the edit and returns with `FolderCreated` still true, which leaves the placeholder item listed. When a folder was being created, I clear the flag and call `VDFileListShow()` so the list again shows what is really on the disk.

`ClearMountVDisk` disposes `fop` and empties the tree and list. It does not reset `VFDExplore_FileOpened` or detach the list's `ContextMenuStrip`. Menu enabling probably keys off that flag, so after a clear, "create new folder" still looks available. I reset both in `ClearMountVDisk` itself, so every caller gets it. I also call it in two more places. One is the mount failure's catch block, so a half-opened disk is not left behind. The other is just before an existing image at `strPath` is deleted, so the file is never removed while the explorer still holds it open. `pasteToolStripMenuItem_Click` should return early when `fop` is null, because `PasteFromClipBoard` and `VDFileListShow` assume an open disk. The other menu handlers probably need the same check.

The unrelated leaks are small. Registry keys from `OpenSubKey` and the `Graphics` from `CreateGraphics` are never disposed. A `using` declaration fixes each one. A null key is fine with a `using` declaration. In the install-check helper, the NullReferenceException still falls through to the existing catch, so that behaviour is unchanged.

The tests should pin down three things. First, with the Explorer tab selected and nothing mounted, paste must not throw. Second, after mounting and then cancelling a remount, `mnuEdit_DropDownOpened` must leave `mnuEditCreateNewFolder` disabled and `lvwVDFile.ContextMenuStrip` must be null. Third, in the DOS2 folder test, creating a folder and passing a null label must list the default name next to the existing folder, and that folder must still open without a remount.